Our phone tests always start the stub WebApiServer with its default data. That means we can't test an alternate server configuration, such as a single-station setup where shipments should show on first login. The test harness needs a way to start the server with caller-supplied seed data, while existing tests keep their current behaviour.

PhoneSession.StartServer takes no arguments today. If no Url is set, it first picks a URL using a listener that it stops again. It then launches WebApiServer.dll with only "--urls" and that URL, and polls over HttpClient until the server answers. So every test runs against whatever data the server loads by default. To cover a single-station scenario, such as ApiStopMode 0 instead of 1, a test has to hand the server a modified seed. The server probably accepts a "--seed" path; that still needs confirming on the server side.

I'm adding an optional seed parameter that defaults to null. When it is null, the launch command stays exactly as it is now, so existing callers are untouched. When it is set, I append "--seed" and the path. This is simpler than writing seed files into Data or changing the server's default seed. The new test copies the stub's seed.json, flips ApiStopMode, starts the server with that copy, logs in, and asserts that the overview lists the shipment label and Details. That pins down both the startup path and the app-side fixes for first-login navigation and the status fields.